Clean up the using directives in the Aesthetix device view code-behind and similar UI files. They carry imports that nothing references, which clutters the files, produces IDE warnings and hides real dependencies between layers. Builds and behaviour must stay the same.

The AesthetixDeviceView code-behind imports AppearanceElementsApp.UI.Base, the App.Constants and Instruments services, the ScratchLinear views and JalsavoDevicesSdk.Devices. Probably none of their types are used in the file, which still relies on the device manager user controls, the app services, Core.Base.Helpers and the model enums. Unused imports like these hide which namespaces the view really depends on, and the SDK one suggests a coupling that does not exist. Other UI files have the same clutter, so I am cleaning them in the same pass.

Before I delete each import I confirm that no identifier in the file still resolves through it, including extension methods, which are easy to miss. Some other files need a type-only import swapped for a using static or an alias instead of a plain delete. This file only needs deletions. There is no runtime behaviour to test. The check is a clean build with no new errors, and the view still loads at runtime.